When a job is auto-assigned, the organization recorded with the assignment is not reliably the assigning user's own organization. It should always be the user's organization, so that assignment records show where the assignee actually belongs and later filtering by organization is correct.

The assignment query picks the top unassigned job for the instance in the user's tenant, where the user's organization is among the definition's OUs. It selects jobs.Id, ous.Id and users.Id. The middle column comes from the ous alias, so the row can carry an OU id that only matched the join or level condition. That id may not be the user's own OrganizationId, for example when the level check lets a parent or child OU qualify. The second column is probably what gets written as the job's assigned organization.

I'll select users.OrganizationId in that position instead. The join and WHERE clauses stay as they are, so the set of candidate jobs does not change, and the column count and order stay the same for whatever reads the result by index. I'm not removing the ous join, because the filter still needs it. A test should assign a job to a user whose OU qualifies through the level rule but differs from the matched ous row, then check that the stored organization equals the user's OrganizationId.